The barcode generation service no longer builds, because the shared symbology enum now uses Pascal-case member names: Ean13, Ean8, UpcA, UpcE, Itf and Pdf417. The mapping from symbology to the ZXing barcode format still refers to the old all-caps names. Bring that mapping in line with the enum so each symbology produces the same ZXing format it did before.

The switch that maps a BarcodeSymbology to a ZXing.BarcodeFormat still has cases for EAN13, EAN8, UPCA, UPCE, ITF and PDF417. The BarcodeSymbology enum in BusinessEntity.Enums now declares Ean13, Ean8, UpcA, UpcE, Itf and Pdf417, so those six case labels point at members that do not exist, and the service fails to compile. Code128, Code39, Code93 and DataMatrix already match the enum and need no change. I could alias the old names back onto the enum, but that keeps two spellings alive and undoes the naming cleanup. The simple fix is to rename the six case labels. Each one keeps its current target: EAN_13, EAN_8, UPC_A, UPC_E, ITF and PDF_417. The default branch still falls back to CODE_128.

The enum still has ten members, and the switch already has a case for each, so the default branch should only be reached by undefined values. Other places that use these member names, such as printer strategies or combo-box bindings, probably need the same rename and still need a look. So does anything that saves the enum as a string, for example settings saved with activity-log entries. Older records written with names like "EAN13" would no longer parse. A test should assert that every BarcodeSymbology value maps to its expected ZXing format. That way a future rename would show up as a specific mismatch and not quietly fall back to CODE_128.